Clutch calibration goes wrong in three ways. Sensor readings received before Start (or left over from an earlier capture) still feed the circle fit. Pressing Finalize before the clutch has moved far enough fails with an exception instead of just carrying on. A travel that begins slightly left of straight below the fitted centre produces a nonsense start angle. I want each capture to use only its own samples. An early Finalize should send nothing and leave the capture running. A start angle that comes out just below zero should be sent as 0, so recalibrating gives sane values.

When I read the start command, it removes the old ellipse annotation and sends a neutral calibration. It leaves the tracked points A, B and D untouched, along with _distancePointAPointB and _avgDistancePointDPointAPointB. Whatever the sample handler picked before the capture therefore survives: a stray reading that arrived earlier, or the whole previous capture. Finalize then fits a circle through points this capture never produced. The fix is to reset them at start. The three points go back to ushort.MaxValue and both running distances go back to 0. I'm choosing ushort.MaxValue because it is probably the sentinel the sample handler treats as "not yet set". That still needs a look, so the first new reading of a capture becomes the lowest point again. The reset also covers a second capture in the same window, which the old code would have mixed with the first.

In finalize, the existing comment already admits that FindCircleParams throws for duplicate or collinear points. Nothing is sent then, but the exception escapes the command. That happens whenever someone finalizes before the clutch has moved, for example right after Start when A, B and D are all still equal. I'll catch ArgumentException around that call and return. The ellipse annotation has already been removed at that point, nothing reaches SetClutchCalibration, and the capture simply continues. I could instead check the points up front, but the fit is the authority on what it can't solve. Duplicating its collinearity test would be fragile. I'm catching only ArgumentException so that other failures still surface.

The angle conversion takes Atan2 from the fitted centre, adds π/2 so straight below reads 0, and scales by 10000. A point just left of straight below gives an Atan2 slightly under −π/2, so the sum is negative. Casting that negative double to ushort does not give 0, so the device receives a meaningless start angle. I'll clamp both angle1 and angle2 at 0.0 before the cast. Angles past the other side aren't part of this problem, so I leave them alone.

The test should pin all three behaviours down. It sends one reading before any capture and waits for it to land in the scatter series. Then it runs a capture helper that starts, immediately finalizes with nothing to fit, feeds the press-and-release samples, finalizes, and reads the sent 0x25 payload. The first capture from −90° must still produce the existing expected values. A second capture in the same window, from 1° left of the bottom to 29°, must start afresh and send a start angle of 0.